The Belrevia connection parameter panel's designer code refers to the shared Lantaria editor controls (the memo box, text boxes, combo boxes, the enabled/disabled box and the check box) through the short relative name `Controls.`. That short name is fragile: once another `Controls` namespace sits closer to this panel, the references stop pointing at the shared configurator controls and the project no longer builds. The panel should keep binding to the same shared controls no matter which `Controls` namespaces exist elsewhere in the Belrevia tree. Its layout and behaviour in the designer and at runtime must stay the same.

Today the designer part of this panel declares and creates every Lantaria editor as `Controls.TextBox.LantariaTextBox`, `Controls.ComboBox.LantariaComboBox`, `Controls.ComboBox.LantariaEnabledDisabledBox`, `Controls.TextBox.LantariaMemoBox` and `Controls.CheckBox.LantariaCheckBox`. The file lives in a namespace under `ch.AlraBex.Lantaria.Client.Configurator.Belrevia.Documents`. So the compiler resolves the leading `Controls` by searching outward from the innermost enclosing namespace, and up to now the first match has been the shared one under `Configurator`.

That lookup is the weak point. If a `Controls` namespace or type appears anywhere between this file's namespace and `Configurator`, say under `Belrevia` or `Documents`, it probably wins the lookup. Then `Controls.TextBox` either does not exist there or, worse, names some other class. The declarations would stop compiling, or they would quietly bind to the wrong control. This points to that kind of shadowing rather than a change in the controls themselves. I still need to confirm which new namespace causes it.

The fix I want is to anchor the reference one level higher, writing `Configurator.Controls...` everywhere the panel names these controls. I do this both in the field declarations and in the `new` expressions in `InitializeComponent`. `Configurator` resolves to `ch.AlraBex.Lantaria.Client.Configurator` as long as nothing named `Configurator` sits in between. That seems far less likely than another folder called `Controls`, but I should check. I considered three other routes. Adding `using` aliases would likely be lost or fought over when the designer regenerates the file. A fully qualified `global::` path would be robust but much noisier than the relative style the file already uses. Renaming the colliding namespace would push the cost onto other code. The partial qualification is the smallest change that makes the references unambiguous while staying readable.

Nothing about layout or behaviour should move. The comments that matter stay attached to the same fields. Those are the note that row 1 of `m_tableLayoutPanelMain` holds the discovery label and is resized by index in `OnConnectionModeChanged`, the note that `m_lantariaTextBoxSerialNumber`'s `TextChanged` feeds `OnSerialNumberChanged`, and the note that `BindHostNameOrIpAddress` sets the binding of `m_lantariaTextBoxHostNameOrIpAddress` only in Direct mode. The fields keep their names, so the code-behind that wires those handlers needs no edit. The `ISupportInitialize` `BeginInit` calls on the editors' `Properties` also stay as they are. One edge case is that the Visual Studio designer may rewrite these lines on the next save. I should open the panel in the designer afterwards and check that it keeps the qualified form, or at least does not reintroduce the ambiguity.

Other designer files in the Belrevia tree probably use the same `Controls.` shorthand and will hit the same shadowing. I need to search for them and qualify them the same way in this pass. Otherwise the build just fails on the next file. Hand-written code in these namespaces that refers to the shared controls the same way also needs a look. The rename of `HasActivatableElements` to `HasActivableElements` in the Telvodex2 package configurator core is going in alongside. It is independent of this panel, but its callers must be updated together or the build breaks for a different reason.

For verification, the main guard is that the solution compiles with the new `Controls` namespace present. A useful test would load the panel or inspect its fields by reflection. It would assert that the editor fields are of the shared Lantaria control types from the configurator's `Controls` namespace, and not same-named types from elsewhere. A quick manual check should confirm that switching connection mode still shows and hides the discovery row, and that editing the serial number still triggers the delayed discovery.